The door-placement editing test has the front living-room wall's direction wrong. It says the wall runs from x 0 to 5, but it actually runs from 5 to 0. So the click at x 4.95 is labelled as overrunning the wall's end, when it overruns the start. Only one boundary gets exercised. The test should reject an opening that overruns either end, so clamping bugs at both ends get caught.

Today the test puts a door at x 4 on the front wall along z = -4 and checks that the opening count reaches n. It then clicks at 3.7, which overlaps that door, and at 4.95, which the comment calls running past the wall's end. After both, it expects the count to still be n. Because the wall actually runs from x 5 to 0, 4.95 sits near the wall's start. No click ever comes near x 0, so overruns at the far end are never tested. Also, the 4.95 click happens after a door already sits at 4, so an overlap with that door could be what blocks it, not the boundary.

I'll fix the comment so it says 5 to 0. I'll move the 4.95 click to before the first placement and assert the count is still n - 1 there, so only the start boundary can reject it. After the overlap click I'll add a click at 0.3 to cover the wall's end, and keep the final check that the count is n and the usage mode is still placingDoor. The 0.3 value assumes a standard door is wide enough to run past x 0 from there. That isn't guaranteed, since 4.95 overran the start from only 0.05 inside it, not 0.3, so I should confirm it against the door width.